When a ducked session is released and its volume is being faded back up, an external change to that session's volume made at the same time gets lost. The fade keeps writing its own value on every tick and overwrites the user's setting. Whatever volume the user or the mixer sets last should stick, and the fade should stop fighting it.

The test sets up a target session with MaxVolume 0.6 and watches MinMaxChanged. It then changes the session's volume through the mixer and checks that OriginalVolume and MinVolume follow the new value. That only covers the quiet case, where nothing else is writing the volume. After a push-to-talk duck ends, FadeIn sets the volume on every tick. So a mixer write that lands during or right after the fade can be tracked as the new original and still be overwritten on the device by the fade's next write. The fix probably has to make the fade notice an external change, either by comparing against the value it last wrote or by re-reading the original volume each tick, and then stop or retarget instead of pushing its stale value.

To pin this down, I extend the test so it first ducks and restores. It uses a 300 ms trigger length and the F8 push-to-talk hotkey, checks the volume drops to 0.4, then checks it returns to 0.5 after key up. Only then does it perform the existing mixer writes. At the end it asserts that the mixer's own session volume reads 0.2, not just the ducker's bookkeeping. The changes count must stay at 2. It unregisters the ducker afterwards so the hotkey hook does not leak into other tests.